The XML doc comments on the OrderShipment constructors are tangled. The comment meant for the single-order constructor sits on top of the relations-based constructor, so that one has two stacked summary blocks and a wrong param tag. The order constructor has no documentation at all. Each constructor should carry its own description so IntelliSense and generated docs show the right text.

Right now the constructor that builds a shipment from a group of relations starts with a summary, "Creates a new shipment connector object… for a specific order", then a param tag for x_Order, then a second summary about one group of shippable documents. The relations constructor has no x_Order parameter, so that param tag is wrong there. The two summaries also clash, and the compiler will probably warn about malformed or duplicate doc elements. The constructor that takes x_Order, x_ResolvedEmailAddress, x_PackagePosition and x_PackageCount has no doc comment. The block simply sits above the wrong constructor.

The fix is to move the "specific order" summary and its x_Order param tag down onto the DocumentEntity constructor. The group summary stays alone on the relations constructor. No code behaviour changes. I'm keeping the existing wording, including the "shippin" typo, and leaving out param tags for the other three parameters so this stays a pure move. Those can be added later. Nothing to test beyond the build producing clean doc output.